Pica measurements entered as text come out wrong. A value like "3picas6" or "2pica4" does not pick up the trailing points, and the result is also off by a fixed few points. Formatting a value for display in picas also goes wrong, because the number is not in the form the pica formatter expects. Mixed pica/point input should convert exactly, and values shown in picas should display correctly, so layout dimensions typed by users come through intact.

In the string-to-millimetres parser, the "picas" and "pica" branches take the substring starting at the index of the unit word. That substring still begins with the letters, so it is not the trailing point count. Then a constant is added: 6 for "picas", 5 for "pica". Those numbers are one more than the lengths of the words, so it looks like someone meant to skip past the unit and put the offset in the wrong place. The result picks up extra points instead of reading the right digits. The plain "p" branch already does it right, taking the substring from the index plus 1. So I will match it: take the substring from the index plus the unit word's length, and drop the stray constants. Using "picas".Length and "pica".Length instead of bare 5 and 4 makes the intent clear. The "picas" check must still come before "pica", and that order stays.

Second, ConvertStringValueToMeasurementSystemAsFormattedString passes targetUnits straight to ConvertStringValueToUnits and then to FormatNumberWithUnits. When the target is picas, I will convert to points first and let FormatNumberWithUnits, with MuPicas, build the picas-and-points text. That formatter probably expects a point count; I still need to check that it splits points into picas. Tests should cover "3picas6" and "3pica6" giving 42 points' worth of millimetres, a value with no trailing number, and a picas-formatted output round trip.